Two instances holding the same name and identical bytes in separate arrays compare as unequal, and equality can wrongly succeed on a hash collision. Decompression also sometimes returns truncated output. Equality should follow the actual name and content, and decompression should always produce the complete data.

Right now Equals just compares GetHashCode values. GetHashCode mixes in _content.GetHashCode(), and an array's hash is based on its reference, not its bytes. So two objects with equal bytes in different arrays almost never compare equal. Matching hashes are also not proof of equality, so a collision can make different objects compare equal. I'll make Equals compare Name with String.Equals, then compare the two Content arrays by length and byte by byte. I'll add a null check on the other side's content. This side's Content is read directly, so I still need to confirm it can't be null here. In GetHashCode I'll fold in the content length instead of the array reference. Equal content always has equal length, so the hash stays consistent with Equals without hashing every byte.

The decompression loop stops as soon as one Read returns fewer bytes than _aux_buffer holds. A decompression stream may do that before it reaches the end, which cuts the output short. Looping until Read returns 0 is the reliable end-of-stream signal. Tests should cover three things. Separately allocated but identical arrays give equal objects with equal hashes. A single differing byte, or a different name, makes objects unequal. A payload whose reads come back in short chunks decompresses completely.